In the connection string designers, typing directly into the full connection string box is fragile and the sync back to the fields is incomplete. While the text is only half-typed and does not parse yet, the change handler can fail instead of letting the user keep typing. For DBF, an Encoding written into the string never shows up in the Encoding field. For Firebird, a Port written into the string never shows up in the Port field. Partial text should be left as typed, and every field should follow the string.

Each designer has a static ConnectionStringChanged callback on the full-string dependency property. It gets a parsed builder from GetConnectionStringBuilder and hands it to UpdateConnectionString. That method writes the normalized string back and then pushes individual values into the per-field attached properties. For each write it first checks that the value differs, so the callbacks these writes trigger settle once the values agree. Nothing in the callbacks guards the parse step. A user typing into the string box passes through states like a lone key with no "=" yet, or a broken quote. I expect the builder to throw ArgumentException on those, and the exception leaves the property-changed callback mid-edit. The CSV, DBF and Firebird designers all have this exposure.

I plan to wrap the body of each ConnectionStringChanged in a try/catch for ArgumentException and call ex.Ignore(), which is the project's way to mark a deliberate swallow. Because the parse throws before anything is written, neither the string nor the fields get touched, so the text stays as typed and the fields keep their last good values. The next keystroke that produces parseable text syncs everything. I considered validating the text up front or catching all exceptions. The builder already is the validator, though, and catching broadly would hide real faults in the setters, so ArgumentException is the narrow, honest choice. I still need to confirm that these builders throw ArgumentException and not FormatException on malformed input. That is probably right because of how DbConnectionStringBuilder behaves, but I should check CsvHelper's and DbfDataReader's builders.

The second gap is that the reverse sync skips fields. The DBF doc comment says plainly that Encoding is not pushed back, and the Firebird comment says Port is not among the fields written back. So I will read Builder.Encoding and Builder.Port and add the same guarded compare-then-set, placed after the existing ones. This depends on GetConnectionStringEncoding/SetConnectionStringEncoding and GetConnectionStringPort/SetConnectionStringPort existing with matching types. Encoding as string and Port as int is how I read the builders, and the accessors are probably already there because the field-to-string direction uses them. The doc comments have to be rewritten to match, since both currently describe the omission.

Edge cases come next. If the string contains no Encoding, Builder.Encoding is probably null or a default, and that gets pushed into the field. This is consistent with how Folder already behaves. For Firebird, a missing Port yields the builder's default port. The field is then set to that value, and the field callback rebuilds the string, which may now include the port explicitly. The inequality guards should still end the loop, because the rebuilt string parses back to the same value. I should confirm that the Port field callback does not normalize in a way that differs from the builder.

The ordering matters too: the string first, then the fields. A field write triggers its own callback, which rebuilds the string from all fields. If Port or Encoding were still stale at that moment, the rebuild could briefly overwrite the user's value. Writing the string first and the guarded checks should keep this converging, but it is the thing most worth testing.

Tests should cover a few cases. A malformed string such as "Port=" or "abc" set on each designer should leave the string as typed and the fields unchanged, with no exception. A valid DBF string with an Encoding should fill the Encoding field. A Firebird string with a non-default Port should fill the Port field and keep that port in the final string. Setting the same string twice should cause no further writes.